The user-card app service is cluttered with noise that makes it harder to read and review. It spells out fully-qualified names for the DTOs, the manager and the card-status enum even though the namespace is already in scope. It also has a stray null-forgiving operator on an awaited call and redundant parentheses around a message string. The sibling card services have the same clutter. Clean this up with no change in behaviour.

Right now, CreateAsync declares its return type, its parameter and its response object using the full path QuaviNia.XTime.CreditCard.Card.App.Dtos.CreateUserCardRequestDto/ResponseDto. It writes the status as Enum.UserCardStatus.UnAudited. The earlier select path awaits _usersAdminAppService.SelectAsync(...)! with a null-forgiving operator placed on the task expression, which does nothing useful there. "频道不存在" is wrapped in parentheses for no reason. None of this is a bug. It is only visual weight that hides what the method actually does.

I plan to shorten these to the simple names: CreateUserCardResponseDto, CreateUserCardRequestDto and UserCardStatus.UnAudited. I will drop the `!` and the parentheses. The simple names only resolve if the Dtos and enum namespaces are imported, so the using directives at the top of the file need a check. Without them this does not compile. I also need to make sure that no other CreateUserCardResponseDto or UserCardStatus type lives in a namespace this file already imports. If one does, the short name becomes ambiguous, and that would explain why the full names were written out in the first place. The same pattern holds for UserCardsManager in the admin service and CardsManager in the public service, so I am tidying those too. I am also removing the redundant ToList() before FirstOrDefault and the parentheses around the awaited queryable.

Behaviour should be identical, so a plain compile is the main check. The existing create path should still return Success with the UserCardId set, and still return NotExist with the same message when the channel is missing.